Several meridian-scene tests press 找穴测试 (point-finding test) and 精准定位 (accurate positioning) directly. In the app, a user can only reach those two buttons after opening 功能 (functions). The tests therefore take a shortcut no real user can take, and they may pass or fail for the wrong reason. Each test that starts one of these two modes should reach it the way a user does, by opening 功能 first. The tests' assertions should stay the same, so they keep checking the same behaviour through a realistic path.

Right now the tests M7, M8, M9, TheTestCountsAWrongPointAsWrongAndAsksEveryCommonPointOnceARound, and the earlier test that checks the camera and head-button colours all begin a mode with a single step, such as Play.Do ("click 找穴测试", "frames 2") or Play.Do ("click 精准定位", "frames 2"). M9 uses "frames 3" instead. These buttons probably sit inside a panel that only opens from 功能. That means the tests either rely on the harness finding a hidden control or break once it only clicks what is on screen. Either way, the tests no longer describe what a user does.

The simplest fix that stays in user terms is to put "click 功能" in front of the existing click, inside the same Play.Do call, and keep the frame count that follows. I could instead open the panel by setting a field on M, or add a helper that opens the menu. Setting M directly would skip the real button and its wiring. A helper would hide a step that reads clearly inline, and it would only be used a handful of times. The other test files move the same way, toward acting like a user: they read the splash alpha from the screen and wait briefly before clicking popup buttons. So a plain user-style step fits.

There are edge cases to check. M9 runs as Android, so 功能 has to exist and respond on that platform too, and the arrow image should still be active after "frames 3". In the first test, "click 更多" follows the point-finding step. I still need to see whether the 功能 panel closes after a choice, or whether it covers 更多. I also need to search this file and the others for any remaining direct click on 找穴测试 or 精准定位, including clicks that toggle a mode off, since those may need the same prefix.

The assertions after each step stay as they are, and they are what pins the behaviour down. Those checks are: the asked point is one of 印堂, 太阳, 迎香, 地仓 or 颊车; M.EnabelFindPoint is true and 中府 is transparent; the prompt shows the asked point; and a wrong tap brings up ErrorPanel while InfoImage stays hidden. If the menu path were broken, those checks would fail rather than quietly pass.